The test helpers that answer modal dialogs are scattered and duplicated. Two test classes each define their own helper named Antwort, with subtly different behaviour: one answers the first visible window and stops, the other answers every matching window. Other tests reach into those classes to borrow them. These helpers should live in one shared place with clearly distinct names, so every test can use them without depending on another test class.

Today the shared class offers only Beantworten, which starts a 100 ms WinForms Timer. The timer looks for a modal form whose type name is "MessageBoxForm", stops, and sets its DialogResult. Meanwhile ArtikelLieferantenTests carries its own internal Antwort that works on any type name, also filters on Visible, and stops after the first hit. MitarbeiterZeitTests has another internal Antwort with a 50 ms interval, no Visible check and no stopping, so it answers every matching dialog. Because both are named Antwort, other tests call them as ArtikelLieferantenTests.Antwort or MitarbeiterZeitTests.Antwort. That couples unrelated test classes and hides which behaviour a call gets.

I am moving both into this class as public static methods: Einmal for the stop-after-first variant and Jedesmal for the repeating one. Each keeps its exact filter and interval, because the tests depend on them. Jedesmal has to keep answering, for example to count several message boxes. Einmal needs Visible, probably so it does not touch a form before it is shown. Both return the Timer so callers can keep disposing it with using. Beantworten becomes a thin call to Einmal. That adds the Visible check to it, which seems harmless. Every call site moves to Frage.Einmal or Frage.Jedesmal, matching the class its old helper came from, and the two copies are deleted. I also add using System for Action. The existing tests should pass unchanged and serve as the check.